Comments across the codebase refer to parts by bare numbers such as 013, 004, 048 or 047. A reader cannot tell which project or namespace these mean. The references should name the actual part (for example BRASAREX/DbDataProvider) so that each comment stays understandable without outside knowledge.

In this module's binding setup, a Russian comment introduces the database data provider bindings: DbDataProvider.DatabaseDataProvider as IDataProvider, plus the open and save menu items. The comment labels this part "(013)". That number points at nothing in the code. The bindings themselves live under the DbDataProvider namespace inside BRASAREX, so the clearest label is the path BRASAREX/DbDataProvider. The same cleanup runs through other comments: the VentSurvey module's "047" becomes BRASAREX.VentJournal, and test summaries that cite 004, 005, 035 and 048 get named parts instead.

I am changing only the label inside the comment. The surrounding Russian text stays as it is, and no binding or behaviour changes, so there is nothing for a test to pin down. Other files with numeric tags are probably still around and need a search for similar parenthesised numbers, to keep the naming consistent.